FileToStrAnsi reads BOM-less ANSI files as ASCII, so Slovenian and Croatian letters such as Š, č or ć turn into question marks. It should read such files as Windows-1250 so these characters survive. A file that starts with a byte order mark should still be read according to that mark.

Right now FileToStrAnsi opens a StreamReader with Encoding.ASCII as the fallback and detectEncodingFromByteOrderMarks set to true. Any byte above 0x7F in a BOM-less file therefore decodes to '?', which loses the Central European letters our ANSI files carry. The fix is to change the fallback to code page 1250 and keep BOM detection, so a UTF-8 file with a BOM still reads correctly. Encoding.Default or Latin-1 would be the wrong choice here, because neither decodes the bytes 0x8A and 0xE8 as Š and č. I get the encoding from CodePagesEncodingProvider.Instance.GetEncoding(1250). That works even if the provider has not been registered globally, though I should check that the project references the code pages package.

The test writes the raw bytes 0x8A, 'i', 0xE8 and expects "Šič". It then rewrites the same file as UTF-8 with a BOM and expects the same string. This covers both the new fallback and the BOM override.